The skill info panel no longer builds against the current project. It still imports a config namespace that is stale and reaches the player proxy through an outdated qualified path, while other files already use the plain Proxy<T> form. It should compile cleanly and read actor and partner skills exactly as before. Other code should also be able to refer to the panel by a fixed name, without a hand-typed string literal.

Right now the panel imports Assets.Conifg. GetSkillIsLearn and GetPartnerSkillLevel both fetch the player proxy through Proxy.Proxy<PlayerProxy>.Instance. Across the project the generic accessor is written as plain Proxy<T>, for example Proxy<LoginProxy> and Proxy<TriggerProxy> elsewhere. So the doubled qualifier probably no longer resolves. I'll switch both call sites to Proxy<PlayerProxy>.Instance and leave the logic around them alone: the CurActorInfo lookup, GetEquipSkillInfo, and the loop over _info.SkillList. I'll also drop the Assets.Conifg import, which looks unused. I still need to check that BattleSkillConfig and the other types here resolve without it.

I'm also adding a public constant holding the panel's name, "ui_skill_info". Callers that open or jump to this panel can then use one constant instead of repeating the literal. The value must match the class and prefab name exactly, or opening by name will break silently. Any remaining string-literal openers of this panel still need a look and could move to the constant. To verify, the project should compile. The skill info panel should still mark learned actor skills and show partner skill levels the same as before.